In the method that applies registry defaults, the locals that save the required state of `BillingCode1Property` and `BillingCode2Property` are named `branch1IsRequired` and `branch2IsRequired`. The names don't match the properties, which misleads readers. Rename them so they plainly describe what they hold, with no change in behavior.

When the "DefaultSettings" registry key is exactly "1", this method saves `IsRequired` from `BillingCode1Property` and `BillingCode2Property` into two locals. It then reads "FineMode" and "UseSmartResume", setting each to its fallback when the key is missing. Next it sets `IsFineModeChecked` and `IsUseSmartResumeChecked`. Finally it writes the saved flags back onto the two properties. Setting the checkboxes probably has side effects that can change the required flags, which would explain the save and restore. The locals are called `branch1IsRequired` and `branch2IsRequired`, which points to "branch" when the values really belong to the billing code properties.

I'm renaming them to `billingCode1IsRequired` and `billingCode2IsRequired` to follow the property names. Both locals are used only inside this block, so the declarations and the two restore assignments are the only places to edit. The order of operations and the values saved stay exactly the same. No test needs to change. An existing test that checks the required flags survive applying defaults should still pass.